Merging an external CRM database fails when the source has ordinary rows whose optional text columns were never filled in. Examples are a document link with no file name, class or title, a company with no owner or country, and a contact with no first names. Such rows should merge, and the blank fields should arrive in the target as NULL. The merge should not stop partway.

The typed row classes read every text column with a hard cast such as (string)this["FileName"]. When the source has NULL in that column, the DataRow hands back DBNull.Value, and the cast throws InvalidCastException. So a single document link in DocumentImportRow with no DocType, Title, Filepath, MailId or InOutbound breaks the whole import. The same happens to companies, contacts, projects, campaigns and activities that leave Owner, Country, Subject or CreatedBy empty.

I'll make each text column the schema allows to be NULL read with "as string". DBNull then becomes null, and the string logic downstream can pass it on as NULL. Checking IsNull at every call site would scatter the handling across the code, and the accessor is the one place that reads the value. I keep the hard cast on columns that are required. ParentType stays cast, as do Name on companies, projects and campaigns, and Comments, which is left as it is. If one of those is ever NULL, it still fails loudly instead of hiding the problem. Non-string members like ParentId and CreatedOn keep their casts. The MergeDS summary should mention that such columns read as null.

A test should insert bare source rows: a Company with only Name, a Contact with only LastNames, and two Document rows with only ParentType and ParentId. It should check that the log says "  2 document links imported" and that the empty fields come out empty in the target.